When loading inventory search items in batches, a failure in any batch is only logged. The caller then receives whatever items were gathered before the failure, as if the list were complete. Errors should reach the caller so an incomplete list is never treated as a full result.

Right now the outer loop calls getList(companyCode, invGroupId, skipNum, takeNum) batch by batch. It stops when a batch comes back with a Count of zero. Inside getList, the catch block only calls cDebug.log_ExMessage and then falls through to return invSearchItemList. A failed batch therefore returns a partial or empty list. An empty list ends the loop, and the caller quietly gets only the earlier batches. The fix is to rethrow with a bare throw after logging, which keeps the stack trace and still records the error. I'm not swallowing the error and flagging it some other way, such as returning null or a status value. That would force every caller to add new checks, and the loop's zero-count exit would still look like normal completion.

With the rethrow, the code after the catch only runs on success. The comments in both places need updating to say errors now propagate. Callers of the outer method probably need a look to see whether they handle the exception. A test should make one batch throw and confirm the exception reaches the caller rather than a shortened list coming back. It should also check that the error is still logged.